Geometry type detection in MapFeature relies on the current thread's culture when upper-casing the GeoJSON "type" string. Under cultures with special casing rules, such as Turkish, the result may not match the expected names. Detection and support checks should behave the same regardless of locale.

MapFeature parses a Feature's JSON, reads geometry.type, and upper-cases it so that GeoJSON names like "Point" match uppercase cases such as "POINT" in a switch. Both the factory path and SupportsType call ToUpper(), which uses the current culture. Under a Turkish culture, "i" upper-cases to a dotted capital I. So a type name containing "i", like "Point" or "MultiPolygon", probably produces a string that matches no case. The feature is then silently dropped or reported as unsupported.

The fix is to use ToUpperInvariant() in both places, keeping the existing switch labels and null-conditional handling intact. I considered a case-insensitive comparison instead, but that would mean restructuring the switch. The invariant upper-casing is the minimal, consistent change. A test should set CurrentCulture to tr-TR and confirm that "Point" and "MultiPolygon" features are still recognised by SupportsType and by construction.